On the achievements screen, each achievement's title row shows the raw entry from AchievementIcons. Some entries carry extra data after a '#' separator, and that suffix appears in the visible title. Players should see only the title text before the '#'.

Right now the title label in the achievement list draws " " + AchievementIcons[i] straight into gui.Label at size 32. If an entry holds something like a name followed by '#' and more data, all of it is printed, and the title reads wrong. The detail line comes from AchievementIconsDetail[i], a separate array, so only the title needs fixing. Other code probably uses the part after '#' for something, so the stored string should stay as it is. I'll trim it only at the display point.

I'll split the entry on '#' and take element [0]. When there is no '#', Split returns the whole string as its only element, so plain titles look the same as before. An empty string still gives one empty element, so indexing [0] can't go out of range. Only the text before the first '#' is kept. A test should check an entry with a '#' suffix, one without, and one that starts with '#'. The last should give an empty title, not an error.